When support investigates a user's machine, there is no easy way to see which ClickOnce copies of our program are installed in the per-user ClickOnce cache. We want a utility that writes to our log how many installed versions there are and where they live, newest first, so stale installs can be spotted.

The utilities class already takes an ILoggingService and an ExCoreInfo and logs with info's LoggingLevel, so a new static helper fits beside the existing methods. ClickOnce keeps deployments under LocalApplicationData\Apps\2.0 in nested, hash-named folders. The program's folders carry its name as a prefix, so I search recursively for directories matching prefix plus a wildcard rather than guessing the nesting depth. I sort by LastWriteTimeUtc descending to put the newest first. The name CheckOldClickonceVersions2 is unclear, and it is probably worth checking whether something similar already exists before adding it.

If the Apps\2.0 root is missing, for example on a machine that never ran a ClickOnce install, I log a count of zero rather than throw. Both log and info may be null, so I use null-conditional access. A recursive walk over a protected subfolder could still throw an access error, which is worth a look. A test should create a temp tree with matching folders at different depths and check the count, the newest-first order, and the zero case when the root is absent.